A unit that enters a Z-changer gimmick a second time, before it has left, makes EnterGimmick throw because the unit's Z is already stored. Re-entry should be tolerated, and the unit should keep the Z saved at its first entry so it can be restored correctly later.

Right now EnterGimmick records the unit's current z in _zChangerUnits with Dictionary.Add whenever noRestore is false. The doc comment even admits that Add throws if the same unit enters again before leaving, since its key is already present. Overlapping triggers or a repeated enter event can easily cause that. I could swap Add for an indexer assignment, but that would overwrite the saved z with the position at the second entry. That position has probably already been moved by the gimmick, so the unit would later restore to the wrong depth. Skipping the store when ContainsKey(unit) is true keeps the first-entry z, which is the value worth restoring.

The rest of EnterGimmick's handling of the unit stays as it is. I'll rewrite the summary comment to describe the new behaviour. A test should call EnterGimmick twice without leaving and assert that no exception is thrown and the stored z equals the first position. With noRestore set, nothing should be stored.